When a database error happens in the data-access layer, it is swallowed silently. The user sees no message, and a pre-invoice can be saved with a bogus number of 0. Errors should be shown to the user, and a pre-invoice whose number could not be obtained should not be saved.

Right now the catch in the FijProperty region only sets P to null. The catch around the command execution near line 549 only sets Result to null. The user never learns why something failed. In the network branch of the pre-invoice insert, PreInvoiceNumber comes from MaxPreInvoiceNumber. If that lookup fails, it probably yields 0, and the insert then carries on with that number. I still need to check what MaxPreInvoiceNumber returns on failure. I'll show ex.Message in an XtraMessageBox with the error icon in both catches. In the command catch I only do this when the exception is a SqlException, so other exceptions there stay silent as they are now. The FijProperty catch shows every exception.

For the insert, I'll check for a number of 0 right after the lookup and return 0 early, skipping the save. This relies on 0 never being a legitimate pre-invoice number. Callers probably already read a 0 return as failure, but I should confirm that. A test should pin down that a failed number lookup aborts the insert with 0 and writes nothing.